Saving a site or a pump configuration breaks once the row's timestamp gets past the 32-bit integer range. The stored procedures report the new timestamp as a BigInt, but the data layer hands it back as an int and throws an overflow. Callers should get the real timestamp back so that optimistic-concurrency updates keep working on long-lived rows.

At present InsertSiteDatas reads output parameter 57 from stp_Site, and InsertSitePumps reads parameter 15 from stp_SavePumpConfiguration. Both pass the value through Convert.ToInt32, and both return int. The code comments already say the output is declared BigInt and that anything above int.MaxValue raises an OverflowException, so a high enough TimeStamp makes every update fail. I'm widening both return types to long and using Convert.ToInt64. Clamping or catching the overflow would only hide the value the caller needs to send back on the next update. The DBNull-to-0 mapping stays as it is. I'll also drop the overflow warnings from the comments and change the doc summary to say "long".

Callers that hold the result in an int will now fail to compile, so those call sites still need a look. The site test moves its stamp variable to long for this reason. The tests should force TimeStamp to 3000000000 for a site row and a pump row, then run an Update that passes that stamp and check that 3000000001 comes back as a long. That covers both the return path above int.MaxValue and the stamp match.